When a supplier account entry is added, the program finds the new row's id by looking up the highest orderid this station has written. If another session on the same station inserts in between, the entry gets the wrong id. Later edits, printing and linked lines can then point at the wrong record. New supplier entries should always get the id of the row that was actually inserted.

AddAlter inserts into suppliersaccounts with ExecuteNonQuery. It then sets Alter.Processno from MaxOrderkNo(), which returns the station's highest orderid, or 0 if the station has none. That only equals the new row's id if nothing else from the same station is inserted between the two statements, and that is a race. The same pattern appears in the customer orders, offers, sale orders, purchase orders and supplier cheque paths, so I am fixing all of them together. I'm appending "; select SCOPE_IDENTITY()" to the insert text and reading the result with ExecuteScalar through Convert.ToInt32. That ties the id to this statement's own scope. A second read of MAX, even inside a transaction, would still depend on locking behaviour. SCOPE_IDENTITY is also better than @@IDENTITY, which a trigger on the table could change. ExecuteScalar returns a decimal here, hence the conversion.

MaxOrderkNo stays in place, because other callers may still use it. Its summary should no longer claim it is used to find a just-inserted row. A test should insert from two sessions on one station and check that each AddAlter call gets back its own row's id. It should also check that the first insert for a station no longer depends on the 0 fallback.